Creating a data coverage definition for a partition and then setting its expression does not behave reliably. The new object should be the partition's definition and report the partition's table. Both steps should undo cleanly, leaving the partition without one. Undo must be dependable in the model editor.

Calling DataCoverageDefinition.CreateNew on a partition of the Sales table and then setting Expression probably misbehaves somewhere. The partition may not keep the same object in its DataCoverageDefinition property, or the definition's Table may not resolve to the owning table. It is also possible that undoing the creation leaves the definition attached. I don't know yet which of these fails. I need to trace CreateNew, the Expression setter and the parent/Table resolution before I pick a fix. I also need to check whether each of the two edits records its own undo action.

The test must pin down three things. First, reference identity, using Assert.Same against partition.DataCoverageDefinition and against handler.Model.Tables["Sales"]. Second, that two undos, one for the expression edit and one for the creation, return the partition's definition to null. This keeps the full chain of actions honest rather than only the last step. Third, that nothing stays behind after the undos. I'll use the first partition of Sales from the standard loaded model, as the neighbouring ownership test in this fixture does.